The method that builds the machine overview tree has local variable names that suggest something they are not. The root item labelled "PC" is held in a variable called `notebook`, and the "Cameras" and "Tweezers" groups are held in `camerasNotebook` and `tweezersNotebook`, even though they are all `TreeViewItem` nodes in a `TreeView`. Anyone reading or extending this code can be misled about which control is involved. The locals should be named after what they actually hold. The tree must look and behave exactly as it does now.

The method creates a `TreeView` and a root `TreeViewItem` with the header "PC". It adds the tester overview under that root when `Tester` is connected, followed by a custom-export item. It then walks `Peripherals`, putting `ICameraApi` peripherals into a "Cameras" item and `ITweezer` peripherals into a "Tweezers" item, and everything else goes directly under the root. The Cameras and Tweezers groups are attached only if they have children. After that come the repository overview, which is guarded by its own catch for `EntityException`, and the `WireDetect` overview. Finally the root is expanded.

None of this involves a notebook or tab control. The name `notebook` is unclear; it may have been meant to suggest a laptop as the machine, but it reads as a control type and makes the code harder to follow. I'll rename the locals to `pcTreeItem`, `camerasTreeItem` and `tweezersTreeItem`. That pattern matches the existing `customExportTreeItem` in the same method, so the naming becomes consistent within it. I considered `rootItem`, but tying the name to the "PC" header makes it easier to map the code to what the user sees. The same kind of cleanup fits other vague locals around the project, such as `tmp`, `thd`, `sig`, `baser`, `attest` and `init`. Those renames live in their own methods and don't affect this one.

This is a purely local rename, so the main risk is missing a single use of a name. If an old name survives somewhere, the build fails, which is at least easy to catch. The place to be careful is the `continue` statements in the peripheral loop. A camera or tweezer must still go only into its group and never also under "PC", so each `Items.Add` target has to map one-to-one onto its renamed variable. The grouping conditions, the `Items.Count > 0` checks, the order in which items are added and the final `IsExpanded = true` must all stay exactly as they are. These are method locals, so nothing outside the method can depend on their names.

No behaviour changes, so a test, if one is written, should pin down the shape of the tree rather than the names. It should check that the single root has the header "PC", that a camera peripheral appears only under "Cameras", and that a tweezer peripheral appears only under "Tweezers". It should check that the groups are left out when they are empty, that other peripherals sit directly under the root, and that the root comes back expanded.